The VPN manager exposes its read-only state through method calls: the singleton accessor, Snapshot, LiveStatus, IsConnected and IsActive. Reading state looks like doing work, and it is inconsistent with services such as RelaySyncService.Instance. These should read as plain properties at every call site, with no change in behaviour.

In this file, RefreshState calls Vpn.Snapshot() and Vpn.LiveStatus() to decide whether there are nodes and whether the status is Connected. OnKeyInputChanged calls Vpn.Snapshot() so that its signed-in test matches the one in RefreshState. The VPN manager is being changed so that Instance, Snapshot, LiveStatus, IsConnected and IsActive become properties, and ToggleVpnAsync is renamed to ToggleAsync. Once that happens, every call site that uses parentheses fails to compile. So here I only drop the parentheses and keep the reads as they are, without caching them in a field. Each call should still get a fresh snapshot when it runs. Otherwise RefreshState and the typing handler could disagree.

The other call sites also need the same edit: the overlay's status banner, the overlay's element setup, the global hotkey handler (which also switches to ToggleAsync), and App's startup and shutdown. That one file now adding a System.IO using is probably unrelated. The compiler is the real check here. A test should pin down that Snapshot and LiveStatus still return current values on each access, and that the Refresh-enabled logic still gives the same results.